The hydraulic pressure drawing still speaks of the wall's sides as left and right. It also reads its depth values (the pressure points' Z and the water level Zw) through a generic length conversion. The rest of the drawing code is moving to front-side and back-side naming and to conversions keyed to each field. This drawing should follow the same conventions, so that it builds against them and places the pressure profile on the same side as the other loads. Its tooltip depths should also be converted the same way as Z values everywhere else.

The drawing builds a polyline of water pressures sorted by depth. For each point it computes an x offset from the wall as U divided by LoadsHydraulicRatio. When _side is SideType.Right it subtracts that offset from GetPositionFromX(0); otherwise it takes the opposite difference. Three helpers make the same side test: DrawPressureZ, the U-label placement, and DrawTextZ for the Zw label. They use it to push labels outward and to right-align text. Each point's Z, and the water level Zw, go into the tooltip through _conversionProvider.Get(DataValueType.Length), then ToStrDepth against the scenario's elevation definition.

The companion drawings now use SideType.FrontSide and SideType.BackSide. The point-load drawing returns FrontSide where it used to return Right, and BackSide where it used to return Left. The soil-layer drawing compares against BackSide where it used Back. Their conversions also move to field-specific types: Z for depths, LoadsF, LoadsAlpha, DistributedLoadsQ. This file still tests against Right and still asks for Length, so it falls out of step with that vocabulary. It probably will not compile once the old members go away.

I map Right to FrontSide everywhere in this file, in every place the side test appears: xStart, xEnd, DrawPressureZ, the label point, label1.X alignment, and the flag passed to DrawTextZ. That matches the mapping the other drawings use. If one place went the other way, half the profile would mirror against its labels. I am not inverting any branch or adding a case. Whatever is not FrontSide still falls to the else path, as the non-Right case did before. The comment in DrawPressureZ still talks about "the right side". I leave its wording alone for now, but it now describes the FrontSide branch, which is worth tidying. I also still need to check how _side is assigned to this drawing. Whoever builds it has to pass FrontSide where it passed Right.

For the tooltips, every Z and Zw lookup moves from Length to DataValueType.Z. A generic length conversion is the wrong key for a depth. The other drawings already fetch their depth tooltips through Z, and each of these values goes through ToStrDepth right after. I keep the cast to ConversionItem<Length>, which assumes the Z entry is still registered as a Length conversion. The other drawings make the same assumption, but the provider's registration is worth a quick check. The unit label stays UnitHandler.Instance.UnitMOrFt, as before.

I considered keeping Right and Left as aliases, or adding a helper that translates old sides to new ones. That would leave two vocabularies alive and let drift creep back. Renaming at each use site keeps this file consistent with the rest of the drawing code. The edge cases mostly stay as they are. A single pressure point still gets tooltip entries and no line. The loop keeps indexing from 1 and labels its entries i + 1. The Zw label is still centred at half of _xEnd and raised 10 units.

A test should draw a small pressure set on FrontSide and on the other side. It should check that the x coordinates mirror around the wall axis and that labels right-align only on FrontSide. It should also check the tooltip Z text for each point and for Zw, in both metric and imperial systems and under each elevation definition. That confirms the Z conversion gives the expected depth strings.